Several comments in the RFID reader wrapper class describe behaviour the code does not have, and two small spots are noisier than they need to be. The comments cover what happens when reader setup fails, which display names set the HF flag, and how the block-write padding loop behaves. Anyone who trusts them reaches wrong conclusions about cleanup and about when the write path can overrun its buffer. Please make these comments match what the code really does, and tidy the redundant bits nearby. Runtime behaviour must stay exactly the same.

Setup ends by setting IsUSB from IsActive. On failure it then calls ReaderUnload. The comment there says that when the reader was not created, only a port close is attempted. That is backwards: no port is open on that path, so the most cleanup can do is delete the reader object. I want the comment to say that, so nobody later adds a port close there "to match the comment".

The comment above the band flags in the reader-info parsing contradicts itself. It claims "MU02" contains "M02" and then takes that back mid-sentence. The real fact is that IsHF is set by IndexOf("M02") on the display name, so every name containing "M02" matches, such as "ISC.M02" and "ISC.M02.M8". I'll state it that plainly.

The padding comments in the block-write routine are the ones that matter most. The earlier check rejects Data unless its length equals (Blaenge * 2) * 2, so by the padding loop, Data.Length is Blaenge*4. The loop runs while bCount <= Blaenge*2. For any Blaenge of 1 or more, Blaenge*4 is already larger than Blaenge*2, so it appends nothing. Both comments currently claim it always appends one "00" pair, and the second adds that the copy then always indexes past Write_Array. That is only true when Blaenge is 0. Then the empty string passes the length check, the loop adds one pair, and the copy runs past the array. I'll rewrite both comments to name Blaenge = 0 as the only case. That keeps the real hazard visible and stops the comments from overstating it. The overrun itself deserves its own look, separate from this cleanup.

Two code tidies need no behaviour change. In the MIFARE write loop, Data[bCount - 5] is already a char, so wrapping it in Convert.ToChar before the byte cast does nothing. The cast still keeps only the low 8 bits, and the existing comment stays correct. GetReaderTyp and the status-text method both copy their argument into a local FDEF and switch on the copy. Switching directly on istatus and iStatus reads better, and every case label stays the same. I'm keeping the edits this small on purpose instead of reworking the padding logic. Changing when padding happens would alter what reaches the reader, and this is meant to be a cleanup only.

Other files are being cleaned up alongside this one. The form code compares LastErrorID against the literals -1039 and -1030. Those comparisons probably need to use named error constants on this class, so I need to check that FECOM_ERR_READ_PORT_PARA and FECOM_ERR_TIMEOUT exist and hold those values. A test should pin a few things. A Blaenge*4-length Data string must reach the copy unchanged, with no padding. GetReaderTyp and the status text must return the same strings for the same codes, including the "OK" result for 0. The MIFARE byte conversion must still truncate characters above U+00FF to their low byte.